The calibration file can describe many things, but it cannot yet carry a set of beamshift positions or a set of AOTF lines. The types for a single beamshift entry and a single AOTF line already exist, yet there is no calibration-list entry that groups them. So this data cannot be stored with the rest of the calibration and read back. Please make both kinds of data first-class entries in the calibration list. They should store and load losslessly, alongside the other list types.

Right now the file has a class for one beamshift entry, which holds an MBS position and X and Y steps. The AOTF line value type probably holds wavelength, frequency and power. Nothing owns a collection of either. The calibration list holds entry objects, and each entry type wraps its own data. A bare beamshift value therefore has nowhere to live in the file. What is missing is two owning entries, one per kind, each holding a list of its values.

I'll model them like the existing list types, such as the unique-data list. Each is a Serializable class marked ComVisible(false). Its constructor creates an empty List so callers can Add right away, and the list is exposed through a get/set property. I'm using XmlElement with the names "BeamshiftValue" and "AotfLineValue" rather than XmlArray. That writes each item as a repeated child element with no extra wrapper, which probably matches how the other lists in the file serialize. It also keeps the XML flat. During deserialization, XmlSerializer fills the list that the constructor already created, so an entry with no values loads as an empty list, not null. The setter still accepts null, and I won't guard against that here.

The calibration list is almost certainly polymorphic. Its serializer needs to know the two new types, through XmlInclude or XmlElement type mappings on the CalibrationList property, and that still needs a look. Otherwise serialization will throw on an unknown type. The round-trip test should build a calibration containing every list type, save it to a temp folder and load it back. It should then find each entry by type and check the values: an AOTF line of 488 / 110.5 / 0.8 and a beamshift of position 2 with steps 1.5 and -3, including the negative value.